Several forms' designer code loads their image lists from a serialized ImageListStreamer in the form resources. When that resource blob is missing or cannot be deserialized, the form fails during initialization. The forms should build and open without that stream, and every image list should keep the keys that existing code looks up.

Right now InitializeComponent casts resources.GetObject("imageList.ImageStream") to ImageListStreamer and assigns it to imageList.ImageStream. It then calls SetKeyName for indices 0 to 2 ("circle.png", "rec.PNG", "tee.PNG"). SetKeyName only labels images that already exist, so everything depends on the stream deserializing. If the stream is unavailable, the images never arrive and the keys have nothing to attach to. The same pattern shows up in the sibling forms, including imageListDimensions with four entries.

I'll drop the stream assignment and add each entry explicitly with Images.Add(key, new Bitmap(16, 16)). Keys stay identical and in the same order, so lookups by key or index probably keep resolving, but the pictures become blank placeholders. Restoring the real bitmaps would need actual image resources, and that is a separate job. Each form's image list has to change the same way. I'll check ImageSize against the 16x16 bitmaps. A test should open each form and confirm the Images count and every key.